Bar charts across the solution set BarSeriesPlacement using many different enum names (SideBySide, Adjacent, CLUSTERED, Grouped, Side, beside and others) for the same side-by-side layout. The enum now uses one canonical name, Beside. Every chart should use it so the code compiles and the bars render consistently.

This file configures two bar charts. Both set aGraphicObject.BarSeriesPlacement to BarSeriesPlacementType.SideBySide, alongside WriteValues and, for the first, Horizontal and CumulativeValues. Other chart builders use their own spellings for the same intent, such as Parallel, Center, Unstacked, PushedTogether and Independent. With the placement type reduced to one side-by-side member, Beside, these aliases probably no longer resolve. So each assignment changes to Beside. I don't add compatibility aliases back into the enum, because they would keep the inconsistency alive.

In this file the change is a straight rename at both call sites. Nothing else around them changes. The settings-loading code elsewhere also needs a look: it maps the legacy Stacked flag by comparing against the non-stacked value, so it has to use Beside and Stacked too. I should search the whole solution for any remaining old names. A test should check that these charts still lay bars out side by side, and that a stored Stacked=true still converts to stacked placement.